The client has two lifecycle problems. When shutdown is triggered from the ping timer thread itself, the close path waits on that same thread and the client hangs. Separately, every core-service call over the named pipe builds a channel factory and never closes it, so pipe resources pile up over time. Shutdown from any thread should complete, and each call should release its factory when it finishes.

The shutdown block sets m_bClosePing and then calls m_pPingTimer.Join() with no further checks. If that code runs on the ping timer thread, which is likely when a failed ping leads to a close, the thread joins itself and blocks forever. I will skip the Join when m_pPingTimer is Thread.CurrentThread and still set the field to null. Setting m_bClosePing should let the ping loop exit once the close call returns, but the loop still needs a look to confirm it checks that flag after it returns. A test should call close from inside the ping thread and check that it returns. A second test should confirm that a close from another thread still waits for the timer thread to finish.

In the core call, the ChannelFactory<ICoreServices> is a local inside the try and is never disposed, whether the call succeeds or throws. I will declare it as null before the try and close it in a finally through a small static helper. The helper returns early on null, for the case where building the binding or address throws first. It tries Close and falls back to Abort, because Close can throw on a faulted factory and a finally must not throw and hide the result. A finally is better than a using block, since Dispose on a faulted factory can itself throw. A test should check that a faulted call still returns false and does not throw.